When scheduling items are dragged or pasted into a message, the calendar attachment carries only the series scope. It should carry the fullest scope the schedule object can produce, so recipients get the complete event data. The signing and encryption certificate lists for the selected sender address should also change: lookup should run with full validation, match on both find criteria rather than intent alone, and collapse duplicates by the certificate's issuer, so the picker offers a complete, deduplicated set.

Today each schedule object in the dropped data is turned into a MimePart by composing `GetCalendar(CalendarScope.Series, ScheduleConvertOptions.None)`. The part gets media type "text/calendar", charset "utf-8" and a name from `CommonOperations.GenerateFilename`. The series scope is narrower than what is wanted. I switch only the scope, to `CalendarScope.Maximum`, and keep the options, encoding and naming as they are. What exactly `Maximum` covers beyond `Series`, such as exceptions or related items, is worth a look in the scope definition, and a test should assert that the composed text contains that extra content.

Both certificate queries call `TryFindCertificatesByEmail` with `CertificateValidationOptions.Default` and `CertificateFindType.UseIntent`. One passes `CertificateUseIntent.Signing`, the other `CertificateUseIntent.Encryption`, and both use `DateTime.UtcNow`. The results are grouped by thumbprint, PGP flag, `IssuerName` and subject, and the first of each group is kept. I change both queries the same way, to `FullValidation` and `CertificateFindType.Both`, because having the signing and encryption paths disagree would be confusing. `Both` probably widens the match beyond use intent alone, so more candidates can come back, and deduplication matters more. For the grouping key I use `Issuer` instead of `IssuerName`. I still need to check that `Issuer` is populated for PGP keys as well as X.509 certificates, or else grouping could collapse distinct entries or fail to merge duplicates. The existing comment on ordering (2023 and 2021 X.509, then PGP) should still hold, so a test should check both the order and the dedup count.

Elsewhere the AI generate menu now passes `Tone.Friendly` instead of `Tone.Casual`. That fits with the enum and property names here probably having moved together, so a full build is needed to catch any other place that still uses the old names.